Text containing characters outside the Basic Multilingual Plane, such as emoji, comes out corrupted after our escape-decoding helper runs. Separately, the IPv4 address and netmask validators accept shorthand strings like "10.1" or a bare number, which then get treated as real addresses. Both should handle only what a user would actually mean.

The decoding helper walks the string, handles its escape sequences (the branch that advances `i` by 4), and encodes every other character on its own with `value[i].ToString()`. A character stored as a surrogate pair gets split, so each half is UTF-8 encoded alone and becomes a replacement character. I'll check `char.IsSurrogatePair(value, i)` and, when it is true, encode the two-char substring together and advance by 2. That overload returns false when `i + 1` runs past the end, so a lone trailing surrogate still takes the single-char path as before. A test should round-trip a string mixing an escape with an emoji and with plain ASCII.

`IsValidIpv4` and `IsValidMask` rely on `IPAddress.TryParse`, which also accepts abbreviated dotted forms and plain integers. Rather than writing my own parser, I'll first require exactly four dot-separated parts, then keep the existing parse and address-family check. The null-conditional `value?.Split` makes a null input return false before parsing is attempted. Tests should accept "192.168.1.1" and "255.255.255.0" and reject "10.1", "255.255.0", a bare number and null.